The goals page of this user control breaks or gives wrong results when users enter goal and responsibility percentages that are not whole numbers, such as 12.5. The goal and responsibility total checks reject or mishandle these values, and a bad entry can crash the recalculation step. When the session holds no goal list, or a goal has no responsibilities, the page also fails. Users should be able to enter fractional percentages. Invalid input should appear as a validation error on the page and not as an exception. The total checks must actually fail when their input can't be parsed.

Right now ReCalculate pulls the "GOAL" list from the company session and loops over it right away. If the session has nothing there, arrGoalList.Count throws. Inside the loop each responsibility's Percentage is set with Convert.ToDouble on the request value, and nothing guards it. A blank or malformed field throws out of the whole postback. The two total validators are the goals one and the per-goal responsibilities one. Both sum values with Convert.ToInt32 into an int. So "12.5" throws a FormatException, even though Percentage itself is a double. In their catch blocks they call ErrorHandler.HandleError and then fall through to return true. A parse failure therefore passes validation, which is backwards.

I'm switching both accumulators and conversions to double. That way fractional percentages are summed the way they are stored, and the existing nTotal > 100 comparisons keep working unchanged. In both catch blocks I'm adding return false after HandleError, so unparseable input fails validation. I'm keeping HandleError as it is, so any logging it does still happens.

In ReCalculate I'm returning early when the goal list is null. I'm also wrapping each Percentage assignment in a try/catch that marks goalsTotalValidator invalid and puts the exception message on it. The user then sees the problem next to the totals instead of an error page. A loop-level catch would have been the simpler alternative, but it would stop on the first bad field. Catching per field keeps the remaining values assigned. In the responsibilities validator a goal whose ObjectiveResp is null gets skipped with continue instead of throwing. I'm also initialising strResp to null instead of string.Empty. I don't think that changes behaviour, because it is assigned from Request in both branches before use. Note that Convert.ToDouble(null) returns 0, so missing fields still count as zero. Empty strings still throw and now fail validation.

Tests should cover several cases. Fractional entries that total 100 or less should pass. Totals just over 100, such as 100.5, should fail. A non-numeric entry should make both validators return false and set goalsTotalValidator invalid with a message. ReCalculate should not throw with no "GOAL" item in the session, and a goal without responsibilities should not throw either.